Popup panels play UI sounds by passing bare integers to SoundManager.PlayNewAUD, such as 1 on close or 11 on opening the cue-level-up popup. Nobody reading the code can tell which sound plays. Every call should name its sound, so the code is readable and a reordered sound list cannot silently break it.

Today the cue level-up popup's Open calls PlayNewAUD(11, false) and its Close calls PlayNewAUD(1, false). Many other panels use the same bare indices: 0 when something opens or confirms, 1 when something closes, 2 when the friend panel opens, and 3 when a tab is clicked. The numbers are positional, so their meaning is known only to the sound table. I'll switch each call to a named sound: SoundType.SOUND_IN_UI_FALSE for closing and SoundType.SOUND_IN_UI_BUTTON, _YES and _LABLE for the others. Index 11 is an item-obtain sound, so it gets a named SoundManager.ItemObtain.

The second argument, false, stays as it is. The same mapping has to be applied to every popup that still passes integers. I still need to confirm that PlayNewAUD accepts the new types and that each name resolves to the clip its old index played. A test should check that Open and Close play the same clips as before.